The door editor in the full-map tools does nothing right now. When Form1 or the composite map asks it to show a door, the view stays empty. Romhackers cannot see a list of the doors, and they cannot inspect or change where a door leads.

The view should list every door with a short summary. Selecting a door should show its target map, target x and y, transition type and ignore-collision flag. Edits should go straight back into the door data and mark the project as modified. There should also be a quick way to open the target map in the full map view.

Right now `ShowDoor(int n)` in `DoorEditorControl` is only a `// TODO [doors]` stub. The control already has the door data in `allDoors`, whose entries are `Door` objects with `targetMap`, `targetX`, `targetY`, `transitionType` and `ignoreCollision`, and it has a `modified` flag. It just has no visible UI. The display settings editor and the collision view are getting the same treatment, so I want all three to share one pattern: a list docked on the left, a fill panel of fields on the right, a `showing` guard, and a refresh on `ParentChanged`.

I'll lay out a `ListBox` of doors beside a panel of labelled `NumericUpDown`s and a `CheckBox`, built in the constructor with one loop that assigns each row its label. The ranges follow the field types. `targetMap` goes up to `ushort.MaxValue`. x, y and the transition type go up to 255, and the transition type is shown in hex. A `LinkLabel` calls `Form1.instance.ShowFullMap` with the current target map, so the user can jump to the destination. That method still needs a check that it exists with that signature.

`ShowDoor(n)` rebuilds the list between `BeginUpdate` and `EndUpdate`. Each entry is formatted as "Door 0x###: map M (x, y)". It selects `n` only when `n < allDoors.Count`, then fills the fields. Rebuilding each time is simpler than keeping the list in sync, and it handles doors that were loaded after the control was built. To cover that case, the `ParentChanged` handler re-runs `ShowDoor(Math.Max(doorList.SelectedIndex, 0))`, which keeps the current selection or falls back to the first door.

The main trap is feedback. Setting `NumericUpDown.Value` while showing a door fires `ValueChanged`. That would write the values back and set `modified` on a plain read. So `ShowFields` sets `showing` to true around its assignments, and `Store` returns early when `showing` is set or nothing is selected. `Store` writes through to the `Door` object, sets `modified`, and updates the list text in place with `doorList.Items[n] = ...`. Replacing the item may trigger selection events on some platforms. Because of the guard, a stray `ShowFields` from that only reloads the same values. When there are no doors, `SelectedIndex` is -1 and the fields stay untouched.

Other pieces may need to change with this. `Form1` and the composite map have to route to this control and call `ShowDoor`. The collision view needs its `setTileManager` wiring, and the display settings editor needs its matching UI. Those live in other files.

A test should reach the view the way Form1 does. It should load a small ROM built with `RomContainedFile`, open a door by index, and check that the list has one entry per door and that the fields show that door's values. It should also check that simply showing a door leaves `modified` false. Then it should change a field, confirm the `Door` object and the list text update and `modified` becomes true, and confirm that an index beyond the count selects nothing and does not throw.